The server sign-in tests check how stars restore and how a world shows its collected stars, but they never check that a player who has won every level of the first two worlds gets the "more stars" unlock in both. A regression there would go unnoticed, so that case needs coverage.

The existing test signs in, checks that PlayerPrefs holds per-level star values such as "world2star1", then clicks ButtonPlay and reads the skupljeneZvezde1 label. It never checks what happens when the server reports that all levels are complete. That path should set "world1UnlockedMoreStars" and "world2UnlockedMoreStars". Since the code setting those flags probably sits in the sign-in restore logic, nothing is testing it today.

I'll add one more SignIn to the same test, using English and 900, with triples for levels 1 through 40. Each triple is level, 1, 1000, which I take to be level, stars and score, covering the first two worlds. I'll check both flags in a single tuple assert so that a failure shows both flag values at once. The sign-in should run with no game interaction, so that only the restore is being pinned down. I still need to confirm that 20 levels per world matches how the world counts are laid out.